Exported files break in three situations. A comment or comment header containing curly braces makes the export fail or garbles the text. The hourly alarm summary goes wrong when the recording runs past midnight: the row count and hour labels are wrong and the export can crash. Separated parts of one channel group are renamed to the numbered "<FileNameBody>_<n:0000>.csv" names even in a case where that rename should be skipped. I want the comment written exactly as entered, the hourly table to count across midnight with labels that wrap to 00:00, and the rename to happen only when it should.

The comment builder concatenates `this.commonHeader.Comment`, `this.spr` and `this.comment`, then passes the result to `string.Format` as the format string. Any brace in the user's comment is read as format syntax. A lone "{" or "{x}" throws `FormatException`, and "{{" is collapsed to "{". The fix is to pass a fixed "{0}{1}{2}" format with the three pieces as arguments, so their content is never parsed. Dropping `string.Format` entirely would also work. Keeping it with placeholders changes the least around it.

The hourly alarm table is the larger problem. It sizes rows as `dateTime2.Hour - dateTime.Hour + 1`, which uses only the hour fields. A range from 22:xx to 01:xx gives a negative row count, so allocating `array` fails. Even when the size comes out positive, an event after midnight gets the index `dateTime3.Hour - dateTime.Hour`, which is negative. The existing guard is also off by one: `<= num4` lets the index equal `num4`, one past the last row. I will compute hour offsets from the start of each clock hour, including the date, as the difference between `Date.AddHours(Hour)` values in whole hours. The same offset is used for the row count, plus one, and for each event's row, stored in `num6`, and the bound becomes `num6 < num4`. The existing 0–24 hour `timeSpan` filter stays as it is. The hour label is `(dateTime.Hour + l) % 24`, so rows keep going 22, 23, 00, 01 instead of printing 24 or 25. When the range spans several days, the number of rows grows with it, which fits the comment that there is one row per clock hour.

For the rename block, I am adding `flag2 == false` to the existing `list2.Count > 1 && this.fileChSaparateMax == 1` check. I still need to confirm exactly what `flag2` records earlier in that method. Probably it marks a path where the parts should keep their current names, so renaming them there is wrong. The guard should test only that flag and leave the numbering and clash-suffix logic unchanged.

Tests should pin down several cases. A start at 22:30 and a stop at 01:15 should give four rows labelled 22:00, 23:00, 00:00 and 01:00. An alarm at 00:10 should land in the third row. An alarm in the stop hour should be counted without an index error. A same-day range should give the same output as before. A comment containing "{", "}" and "{{0}}" should come out verbatim. Finally, the rename should be checked with `flag2` both set and clear.